The comments in the sweep start-up code are misleading. One says the serial worker starts before the configuration exists, but the sweep settings are already assigned by then. Another restates the averaging shift value. Make the comments accurate without changing behaviour.

In the start-up block, precharge, averageStep, averageStepShift, sweepType, firstLO and secondLO are all assigned before the serial thread is created and started. The comment next to SerialThread.Start() says the worker starts before both the point arrays and the configuration exist. The configuration part is wrong, and a reader could think the worker might see unset LO or sweep values. I'll narrow it to the point arrays, and keep the note that workerWork is set to 0 first so the worker starts with no pending job. That ordering is the real guarantee and it stays in place.

The averageStepShift comment only restates arithmetic and claims a match with a field initializer, which would need checking to stay true. I'll drop it and write the value as 10 * 1000. That is still 10,000, so averaging behaviour stays the same. Nothing else needs to change, and since behaviour is unchanged there is nothing new for a test to pin down.